Three contact-book and duplicate-removal behaviours have no test guarding them, and each has a plausible way to go wrong. On a first run, with no contacts and no groups, a new contact should land in the default group, and that group should then exist, not be left as an empty string. Renaming a contact group in the groups dialog should move its contacts to the new name and leave no group under the old name. When Remove Duplicates lists a duplicate, its Remove and Select All buttons should become usable. Each behaviour needs a test so it cannot silently regress.

This test class already drives the main form through WithMainForm and reaches into dialogs with the reflection helpers Field and Call. The only duplicate-removal test, RemoveDuplicates_ListsTheSecondOfTwoEqualEvents, checks that the list shows one "Dentist" row. It never looks at the buttons the user needs next, so a listing that fills the grid but leaves Remove and Select All disabled would still pass. Nothing here touches contacts at all.

For contacts, the important case is the first run. The contact book holds no groups yet, so whatever ContactList.CreateNewContact picks as the group has nothing to fall back on, and an empty string is the likely failure. To reproduce that state without depending on a user profile, I'll write a zero-byte file under a per-test GUID name in the temp folder and load it through main.Contacts.Load. I'll assert that the load succeeds and that Contacts.List.Groups is empty, so the precondition is checked and not just assumed. The new contact's Group should then be non-empty, equal to Contacts.DefaultGroup, and present in Contacts.Groups. That last check catches the case where a contact points at a group the book never registered.

For renaming, I'd prefer going through the real dialog, FormContactGroups, instead of calling some rename method on the contact store. The bug a user sees lives in how the dialog reacts when editing ends. I'll set up one contact, "Brown, Anna", in group "Club" and save it with UpdateContactFromId. Then I'll show the form, find the "Club" item in ultraListViewContactGroups, set its Value to "Friends", and invoke ultraListViewContactGroups_ItemExitedEditMode with a real ItemExitedEditModeEventArgs. That is the same event the list raises after an in-place edit. Afterwards the contact, fetched fresh by UID, must be in "Friends". "Friends" must be among the groups and "Club" must not. A rename that only adds the new name, or that leaves contacts behind, fails one of those checks. Referring to UltraListView and its item types needs the UltraWinListView namespace imported at the top. The older duplicates test spells it out in full, and I'll leave that one alone.

For Remove Duplicates, I'll build a fresh calendar holding two identical "Dentist" events from nine to ten today. Selecting that calendar in ultraComboEditorCalendar kicks off the listing. The assertion is that ultraButtonRemove and ultraButtonSelectAll are both enabled. The point is that the listing has to run to its end and leave the buttons matching what it found. A path that fills the grid but skips the final state update would leave them disabled.

Edge cases: the empty contact-book file must not collide between tests, hence the GUID name. The rename test depends on exactly one "Club" item, which Single enforces. The duplicate test assumes selecting the calendar finishes the listing before the assertions run. If the listing turns out to run asynchronously, the test will show that, and the form's handling probably needs a look.

The production side has to match these tests. That probably means a default group gets created when the book has none, the rename handler moves contacts and drops the old name, and the duplicate form updates its buttons once listing is done. I'll check each of those against the code rather than assume the current behaviour, and adjust wherever a test exposes a gap.